The chart setting that carries the song's end time is named `AudioOffset`, which is misleading. Wrapper aliases (`songEndTime`, `isReady`, `SongOffset`, `timeOffset`) paper over it, so one value has two names. Callers, the network message and the tests should use one accurate name for each value, so readers stop confusing end time with an audio offset.

Today `ChartSettings` and `ChartMetadata` hold a double called `AudioOffset`. What it actually stores is the song end time: `GameManager` writes `maxStreamLength` divided by the encore speed into it through the `songEndTime` property. `PauseMenu` clamps seek targets against it. `ChartSettingsMessage` serializes it right after `HopoFrequency`. The properties `songEndTime`, `isReady`, `SongOffset` and `timeOffset` are only pass-throughs to `AudioOffset`, `IsLoaded`, `Delay` and `VideoStartTime`. I'm renaming the field to `SongEndTime` in the metadata base class and in `ChartSettings`, and deleting the aliases. Keeping both names around would keep the confusion alive. Callers will move to `SongEndTime`, `IsLoaded` and `Delay`. I'm not touching wire order or types, so the serialization stays compatible.

These online tests build `ChartSettingsMessage` with the old initializer and assert against `settings[0].AudioOffset`. They need the new name. They should still check two things. First, a server-loaded song publishes `songEndTime - 1` to peers. Second, a remote peer's end time of 5 leads to a local `songEndTime` of 6. The protocol round-trip and the packed-data default of 0 also need updating. Any other uses of the removed aliases probably need a search.